The command member that holds client lookup is called `aad`, which tells a reader nothing. Calls such as `getClientId` in `GetCurrentVisu` and `SetMainVisu` should reach it under a descriptive name, so client-validation code can be read and searched without guessing what `aad` means.

Today `GetCurrentVisu` and `SetMainVisu` check the client by calling `getClientId` on `Commands.aad` and treat -1 as an unknown client. The first reads the index from `clientData.GlobalData`. The second looks the name up with `FindVisuIndex`. The name `aad` is unclear. It seems to be the client registry, since the other members I can see through it are `getClientId`, `cza` and `czb`, and elsewhere a frame's client id and a request loop's validity checks go through it. I'm renaming the member to `Clients` and keeping its methods and behaviour as they are.

I prefer the rename to a local alias or wrapper because every caller across the visu base should move together. That includes the frame-index helpers and the request loops that call `cza` and `czb`. Where the member is declared on `Commands` still needs a look. After the rename a build should find no remaining `aad` references. Tests should pin that an unregistered client still yields -1 or `InvalidClient`, and that registered clients resolve exactly as before.